The KLOCKA system-info value formats the server time on a 12-hour clock, so 14:05:09 comes back as "020509". Afternoon times cannot be told apart from morning ones, and anything that compares or displays the value gets the wrong hour. It should return the hour on a 24-hour clock. The data tests should lock this in, along with a few nearby behaviours that no test covers yet.

In SysInfoValue2.GetValue, the KLOCKA branch returns WindowManager.GetCurrentServerTime().ToString("hhmmss"). The "hh" specifier is the 12-hour hour, and the code comment even notes that 14:05:09 gives "020509". The fix is to switch to "HH", so the same time gives "140509". Adding an AM/PM marker would be the wrong choice, because consumers probably expect a fixed six-digit HHmmss string. In the test I compare against DateTime.Now formatted with "HHmmss". I capture the value once before the call and accept either that or a fresh value taken afterwards, so a second ticking over mid-call does not make the test flaky. This assumes server time matches local time in the test setup, which I still need to confirm.

While I'm in this test I also pin two related things. First, SysInfo equality: an instance parsed from "V1,55,HW4" should equal one from "V1,55", and the == and != operators must handle null on either side without throwing. Second, AnalogIn.GetValueFromPrefix for the loaded AI, which has a single alarm limit. The prefixes A, B, iF and K should read "1", "0", "1", "0". I'm recording the current behaviour here, not claiming what each prefix means beyond the comment in the test.